POST requests from the HTTP workflow break: the body is written as soon as the content length is set, but later code still changes the request, including the Host override and the timeouts. The framework rejects such changes once writing has started. The Host override also drops a non-default port from the URL. POST should work with all settings applied, the Host should keep its port, and request start time should be recorded.

Right now the POST branch sets Method, ContentType and ContentLength, then at once calls GetRequestStream, writes postRequest.Data and closes the stream. After that the method still sets properties on httpRequest, such as the Host taken from Config.Url. AsyncWebRequest sets Timeout and ReadWriteTimeout only when it reaches StateEnum.Start. By then the request stream has already been taken, so those changes are refused for POST. The Host override also uses Config.Url.Host, which has no port. Config.Url.Authority keeps the port when it is not the default.

I could write the body inside AsyncWebRequest, but the data and the stream handling belong to this workflow. Instead I keep every property change first and write the body last. I build the AsyncWebRequest before the write, and its constructor sets both timeouts, so they apply to the synchronous GetRequestStream as well. After that I call Response.StoreRequestStateStart and queue the operation. Tests should check three things: a POST carries its body and keeps a custom Host and the timeouts, a URL with an explicit port sends the port in Host, and RequestStart is set before the operation runs.